The shield generation code in ArmorItem is hard to follow. The running cost total is kept in a variable called num. The damage-reduction value lives in a variable called damage, even though it becomes ArmorModifier, which is protection and not damage. The default stone shield also sets its quality with a bare 0 rather than the named quality level the rest of the class compares against. I'd like these parts to read clearly and match the game's terms, without changing any generated names, costs or armor values.

In the shield setup, one float starts at zero and gets a quality modifier. That is LowQualityModifier, MedQualityModifier or HighQualityModifier, depending on whether Quality equals LowQuality, MediumQuality or HighQuality. The table's BaseCost entry and 1 are then added, and the total is multiplied by MaterialBaseCost and rounded up into Cost. The comment's worked example, 1.2 + 2 + 1 = 4.2 times 10 giving 42, shows this value is a cost factor, so I'll call it costFactor. A second float holds the lerp between FormulaController.DamageReductionLow and DamageReductionHigh at QualityPercentage, clamped to 1..1000 and scaled by the table's BaseReduction. It ends up as ArmorModifier. Calling it damage invites exactly the wrong reading, so I'll name it reduction.

I'm keeping both as local renames only. Pulling the cost or reduction math into helpers would also be reasonable, but the comments sit right beside these steps and explain the ordering. One comment says the below-level-10 quality override comes after the cost modifier is added. That ordering matters and is easy to break if the code moves. The arithmetic, the order of operations and the CeilToInt calls all stay exactly as they are.

In the default stone shield, I'll set armor.Quality = LowQuality instead of 0. That only keeps behaviour the same if LowQuality is actually 0, and I still need to check its declaration before relying on it. If it holds, the assignment reads in the same terms as the quality checks above. The related tidy-ups nearby are independent of this class: dropping a redundant (Object) cast in a node comparison and renaming a loop colour variable. A useful test generates shields at fixed quality, master index and material inputs, and asserts the same Cost and ArmorModifier as before. It should also assert that the default shield's Quality equals LowQuality.